GameLoaderControl has several small readability problems that make it harder to maintain. The debug platform/quality/language selector stores a vertical offset in a variable named as if it were horizontal. The privacy dialog code has a misspelled local for the accept button text. A log message in the DLL download path has a typo ("lcoal"). The same path also keeps temporaries that are never used or are used only once. Please tidy these up so the code reads correctly and the log text is spelled right. Runtime behaviour must stay exactly the same apart from the corrected log wording.

In the debug layout block, a float called `x` is set first to `GUIScale.Scale(100)` and then to `rc1.yMax + plat_gap` and `rc2.yMax + plat_gap`. It is passed to `DrawButtonList` and `DrawToggleList` as the starting position for each row. Every value after the first comes from a `yMax`, so it is a vertical coordinate, and the name `x` misleads anyone reading the stacking logic. Renaming it to `y` fixes that. It is a local, so no other code is affected. I'll still check the parameter names in the draw helpers so the call sites match them.

In the privacy block, the local `accpet` holds the text for `privacy_buttonaccept` and is passed to `ShowEuPrivacy`. I'll rename it to `accept`. The order of the SDK arguments has to stay as it is, because the native side probably reads them by position.

In the DLL download path, `ori_bytes` is assigned from `bytes` and never read afterwards, so I can drop it. The `on_init_ok` delegate captures `bytes` itself, and that stays the same. The log message "save lcoal dat" becomes "save local dat". If any tooling or log search matches the old misspelling, it will need updating. In the try block, `bytes2` exists only to pass the result of `ZipUtils.Decompress(bytes)` into `df.AddData`. Inlining the call keeps the same order of evaluation and the same exception path into the existing `catch (Exception)`. So a failed decompression is still handled the same way.

A rename in the layout block can't change the math. The only behavioural difference anywhere is the log string. A useful test is a quick manual check of the debug selector, confirming the platform, quality and language rows still stack in the same positions. I'd also confirm the privacy dialog shows the accept label in its usual slot. Finally, a download of the remote DLL should still decompress, register through `AddData`, and log the corrected message when `on_init_ok` runs.